When saving a withdrawal limit on the add form, a failure to open the database connection is not caught. No error message is shown, and the exception escapes the save. Connection failures should be reported the same way other save errors already are.

Right now `SaveLimit` calls `cnn.Open()` and `cnn.BeginTransaction()` before the `try`. If the server can't be reached or the connection string is wrong, the exception is raised outside the block whose `catch` shows a MessageBox and rolls back. So the user never sees the "[ERROR]" dialog, and the exception goes up to whatever called the save. I'll move both calls inside the `try`. The transaction is declared as null first so the `catch` can still reach it.

That creates a new edge case. If `Open` or `BeginTransaction` throws, `transaction` stays null, so the rollback has to be `transaction?.Rollback()`. Otherwise the catch block would throw a NullReferenceException of its own. The `finally` block should get a look too, because it probably closes `cnn`, and that needs to be fine on a connection that never opened. A test should use a bad connection and check that the error dialog appears with no unhandled exception.